The end-of-level results screen control builds its background and its objective lines with locals named bgm, p1, t1, s1, s11 and s12. The names say nothing about what each mesh is, so anyone changing the objectives block has to work out which variable holds the primary title, which holds a checkmark line, and so on. The wanted outcome is local names that describe their role: the background mesh, the primary objective title and text, the secondary objectives title and its two lines. What appears on screen and how it behaves must stay exactly the same. This is part of a wider readability and tidy-up pass.

The method builds the results screen from a stage cast from GameManager.CurrentGame.Stage and from persistentData.CurrentLevel. It creates a HUDRectangle over the background, a HUDDetailRectangle for the outcome area, and then, inside innerBottom, five TextMesh objects stacked downward. Each one is offset from innerBottom.TopLeft by multiples of small.FontInfo.LineHeight * 0.9f. The first and third are yellow headings, set with Diffuse (1, 1, 0) and translated from PRIMARY_OBJECTIVE and SECONDARY_OBJECTIVES. The other three are status lines. Each starts with '\u03F7' or '\u03F8', depending on stage.WonLevel, on whether stage.Player.Lives meets LivesMedalRequirement, or on whether stage.Player.Money meets MoneyMedalRequirement.

Nothing here is broken. The trouble is the naming. p1, t1, s1, s11 and s12 look like a numbering scheme, but they are not consistent: "s" marks both the secondary heading and its items, and "t1" sits beside "p1" with no clear link. bgm reads like an abbreviation for background music, not a background mesh. Someone who wants to add a third secondary objective, or move a line, has to read every statement to know which is which.

I will rename them by role. bgm becomes backgroundMesh. p1 and t1 become primaryTitle and primaryText. s1 becomes secondaryTitle. s11 and s12 become secondaryText1 and secondaryText2. The title/text pairing matches the real structure: a heading followed by its status lines. The numeric suffixes on the secondary lines line up with the SECONDARY_OBJECTIVE_1 and SECONDARY_OBJECTIVE_2 translation keys. I could have pulled the five meshes into a helper or a loop over offsets, since the code clearly repeats itself. That would change structure, though, and it would hide the one irregularity: the last TextMesh is constructed with 50 where the others use 30. A rename keeps each line's behaviour exactly as it is and keeps the change easy to review.

The renames must touch every use of each variable: constructor, Diffuse, Offset, Text and addMesh. Missing one would fail to compile, so the compiler catches most mistakes. I need to keep the order of addMesh calls the same, because draw order probably follows insertion. I also need to leave the literal values alone: the 0.9f factors, the multipliers 2, 3 and 4, the 30/50 arguments, and the glyph characters. winOrLose and outcomeRec keep their names and their places. These variables are locals, so nothing outside this method should refer to them, but a project-wide search for the old names is cheap and worth running.

The same tidy-up pass covers other small fixes in related files. One is a redundant (int) cast on the literal 32 passed to TextBoxMesh. Another is the misspellings "insrance" and "configuraiton" in GameConfig's doc comments. None of these change behaviour either.

Because this is a pure rename, a test only needs to pin down that the control still produces the same meshes in the same order, with the same text and offsets. That means checking the primary line shows the won or lost glyph according to WonLevel, and the two secondary lines compare Lives and Money against their medal requirements with >=. A quick manual check of the results screen after a won and a lost level would confirm the layout looks as it does today.